The aiming helper on the test `Player` is more general than the tests need. `Aim` takes an optional camera Z and an optional degrees-per-width value so it can also serve a setup where the pistol is drawn at 25 m. Only the 15 m setup, with the camera at Z −1 and a 35-degree stick, is wanted. The float parser `F` is also public although it is only a parsing detail. I want `Aim` to cover just that one case and `F` to be hidden, so callers can't pass mismatched numbers and the comment describes the one real geometry.

`Aim` finds the stick pixel for a target point by fixed-point iteration. It runs five times. Each pass places the pistol at (0, −0.1, 0.25) from the camera, turned by the current yaw and pitch, then recomputes yaw and pitch from that muzzle position toward X Y Z. The camera's Z comes from `cameraZ`, which defaults to −1. Both angles are scaled by `degrees`, which defaults to 35, into a press at 800 × (0.8 + yaw°/degrees) and 480 × (0.3 + pitch°/degrees). The comment still describes a second calibration of 25 degrees at 25 m. Those two parameters exist only for that second case, and it is no longer wanted.

I will fix the camera Z at −1 and the divisor at 35 inside the method rather than keep the parameters with their defaults. Leaving them optional would still let a caller pass a 25 m distance or a different degree value that doesn't match the scene. With the divisor fixed I can also fold the separate pitch variable into the format call. The comment should then state only the 15 m geometry and the 35-degree width. `F` becomes private, since it only serves the parsing helpers beside it.

Other code probably needs follow-up. I still need to search for every caller of `Aim` that passes a camera Z or a degree count, and update or remove it, because those calls will stop compiling. The same goes for any use of `Player.F` outside the class. A test should check that `Aim` with three arguments produces exactly the same press string as the old default call for a few targets: one straight ahead, one off to the side and one above or below. That shows the hard-coded values match the old defaults and the five-step iteration is unchanged.